The delivery note window should be able to print the packing list of an order and the warehouse packing list over several orders through template sets. At present these two types cannot be resolved to their print templates, so neither list can be output that way.

The mapping table here translates each Vorlagensettyp into the cylatroDruckvorlage.VorlagenTypen the old print templates use. It covers Lieferschein, Mahnung, Versandetikett, Pickliste, supplier orders and so on, but has no entry for packing lists. New Vorlagensettyp values Packliste and Lagerpackliste are coming, grouped under Listen, together with output elements that return them as their Vorlagensettyp. Without entries here, any lookup for those types through this table would probably fail or yield no template. I add two pairs: Packliste to VorlagenTypen.Packliste and Lagerpackliste to VorlagenTypen.LagerPackliste. Note the differing casing of the target enum name.

I place them next to Versandetikett and Pickliste because, like Pickliste, they belong to the Listen group. Their order in the dictionary does not matter for lookups. The numbers 16 and 17 for the new types are chosen, not given anywhere, so they still need a check against stored data. A test should look up both new types through this table and assert that each gives the matching VorlagenTypen value.